The startup helper that gives buttons their press colours takes a long-press flag, but every caller passes false, so the flag is dead weight and makes each call look as if a choice were being made. I want the helper simplified so button setup reads plainly, with buttons still tinting grey on press exactly as now.

Right now Colors(go, longPress) adds a ColorButtonOnPress to the object. It sets Default to white and Pressed to a 0.6 grey, then copies the flag into LongPress. The overdub button and the left and right microphone buttons all call it with false. I still have to check the rest of the file for any caller that passes true. The compiler will catch any I miss once the parameter is gone. I am dropping both the parameter and the LongPress assignment. That depends on ColorButtonOnPress.LongPress already being false when nothing sets it. It is probably a plain bool field, but I need to confirm it has no initializer that sets it to true, or the behaviour would quietly change.

I considered giving the parameter a default of false instead. That would keep an option nobody uses and still suggest one exists, so removing it is cleaner. This goes with the test-side tidying, where shared helpers for key presses and captured console output are moving into the common Game class. A test should confirm that ButtonLeft and ButtonRight still respond to taps and change the chosen microphone, and that pressing still gives the grey tint with no long-press handling.